The SVN service assumes Windows backslash paths. When it runs on Linux, which the new SVN-backed server tests do, two things break. The scan of partly checked-out working-copy folders splits paths wrongly. The folder name taken from a revision folder path also comes out wrong. Both need to work on Linux, and Windows behaviour must not change.

The two working-copy checks split `checkPath` and `file` on a literal '\\'. They then skip `wcSplitPath.Length` segments of the file's parent path to find the intermediate folders. On Linux the paths contain '/', so each split gives a single element and the skip count means nothing. Splitting on `Path.DirectorySeparatorChar` keeps Windows behaviour identical, because the separator there is '\\', and gives real segments on Linux. Both inputs come from local file-system paths, so the native separator is the right one. I make the same fix in both copies of the block.

The folder-name helper calls `Path.GetDirectoryName(strPath + "/")`, then trims and searches for '\\'. On Windows that call already turns '/' into '\\'. On Linux it keeps '/', so the `Contains("\\")` branch never fires. The rest of that method is written around backslashes, so I convert the result's '/' to '\\' rather than rewrite the method. That is a no-op on Windows. A test on Linux should cover a nested revision path such as "/a/b" and check the folder name it returns. Another should cover a file under a partly checked-out folder and confirm the intermediate folders are found.